Type names in compiler output come out in the wrong case. When a user declares a type such as `myList<tItem>` nested inside `Outer`, messages, display strings and documentation member IDs show an upper-cased form instead of the spelling the user wrote. This applies to nested-type chains, generic parameter lists on types and methods, iterator helper types and `T:` IDs. It makes errors harder to read and lets generated IDs drift from the declared names. Every place that formats a type or generic parameter for people or tools should use the name exactly as declared.

The formatting helpers in this file all build their text from `Name`: `FormatTypeName`, `GetFullTypeName`, the `T:` branch of the member-ID builder, the method generic-parameter list, and `GetDisplayTypeName` for generic parameters, nested types and generic type parameter lists. In the type base class, `SetName` fills `name` with `Helpers.ToUpperFast(aNameWithCase)` when no explicit name is passed, and derives `nameHash` from it. So `Name` is the folded lookup key. The spelling the user declared sits separately in `fNameWithCase`. Every string built here therefore comes out upper-cased.

I don't want to change what `Name` returns. It feeds `nameHash` and case-insensitive lookup, and altering it would break symbol resolution across the compiler. The right split is to keep `Name` and `UniqueName` for identity and comparison, and to read `NameWithCase` wherever text is produced for a person or an external tool. That means a call-site swap in each formatting path: nested-in recursion with "." or "/", the bare type name, `TypeLinkDefinition` IDs, the `GenericParameterSymbol` case, and the loops over `GetGenericParameter(i)` for both methods and types. The branches that only compose sub-results (pointers, `^`, arrays) already recurse and pick this up for free.

The iterator branch needs care. It tests the "@ITERATOR_" prefix on `UniqueName` but cuts 10 characters from the display name. After the switch, that cut comes from `NameWithCase`. The comment already states the assumption that both start with the prefix, and I'll keep it, now naming `NameWithCase`. I still need to look at where iterator types are named to confirm the cased name really carries the same upper-case prefix. Otherwise `Substring(10)` could cut the wrong characters or fail on a short string.

Null handling also needs a look. `GetDisplayTypeName` already returns "" when the type name is null, and that guard now covers `NameWithCase`. `FormatTypeName` and `GetFullTypeName` have no such guard. If any type, link definition or generic parameter symbol is created without a cased name, they would concatenate a null. Callers of `SetName` that pass an explicit `aName` with a null `aNameWithCase` deserve a check. I also need to confirm that `TypeLinkDefinition` and `GenericParameterSymbol` expose a `NameWithCase` with the same meaning. Doc IDs will change case, so anything that matches them case-sensitively against existing XML documentation files will see new keys. That is intended, but worth noting to users.

A test should declare a mixed-case generic type nested in a mixed-case outer type, with a generic method that has mixed-case parameters. It should then check several outputs keep the declared spelling: the display name with and without generic parameters, the slash-separated nested form, the full type name, and the `T:` member ID. A second case should cover an iterator method, asserting that the outer type's cased name is followed by the suffix after the prefix. Finally, a lookup test should confirm that resolving the same type with different casing still succeeds, to show identity behavior is unchanged.